Today the error codes a LogicException carries are a flat enum. Document-specific codes under Doc and ParentDoc need to be grouped, and codes have to stay comparable by their number. The exception class must keep working with the new code type, including serialization, so clients still receive the same numeric codes.

ServerErrorCodes is turning from an enum into a sealed, serializable class of named values that are compared by their number. LogicException currently assumes an enum in three places. The constructor stores the code as given. The serialization constructor casts the stored int back to ServerErrorCodes. GetObjectData casts the field to int. Once ServerErrorCodes is a reference type, both casts stop compiling, and a caller could now pass null. So I store GeneralError when null comes in, and I write the number through the Code property. On the way back I rebuild the value with FromCode rather than a cast.

GetObjectData still guards against a null field, writing 0 in that case. That covers an instance reached through some path other than this constructor. I am assuming FromCode maps unknown numbers sensibly; that needs a look. Other places that cast or switch on ServerErrorCodes need the same treatment. A test should round-trip a LogicException through serialization and check that ErrorCode is equal by number. It should also check that passing null yields GeneralError.